The label dialogs in the ArticleLabel and PhotoLabel forms read each combo box choice by casting the selected item to a ListItem, then call ToString() on its Value, which is already a string. They also set boolean fields with patterns like Checked ? true : false. These redundant conversions clutter every SelectedIndexChanged handler and the OK-button validation, and they make the code look like it handles types it does not. I want these spots simplified across the label forms. Behaviour, visibility switching and the stored parameter values must stay exactly as they are.

Every combo box handler in this form follows the same pattern. It casts SelectedItem to System.Web.UI.WebControls.ListItem, takes Value, calls ToString() on it, and switches on the result, either "0" or the empty string, to show or hide the matching text box. button1_Click does the same for iNodeID, iSpecialID, ItemNum, DateNum and TitleLen before it validates. For effectID it wraps the result in int.Parse. ListItem.Value is a string property, so ToString() on it just returns the same instance. It adds nothing but noise.

The boolean assignments are the second kind of redundancy. _IncludeChild, _IsHot and _IsElite are each set from a RadioButton's Checked with a conditional that maps true to true and false to false. Checked is already a bool, so assigning it directly gives the same result. _UrlType is different. There the conditional maps Checked to 0 or 1, so it is real work and stays.

One detail needs a check before I drop the ToString() calls. If Value could ever be null, string.ToString() on a null reference would throw, and removing the call would change that throw into a null flowing into switch or string.IsNullOrEmpty. Both of those handle null without throwing. In practice ListItem.Value probably never returns null, because the getter falls back to Text. Either way, nothing in the handlers starts to throw. int.Parse on the effect value gets the same string it did before, so a bad value still throws exactly as it does now. The cast stays as it is. I am not going to replace it with an `as` or a pattern match here, because that would change how an unexpected item type fails, and this is meant to be a cleanup only.

I could also pull the repeated cast-and-read into a small helper. But the same pattern is copied across several PhotoLabel forms, and this change is strictly a readability pass, so I'll keep each call site in place and trim only the redundant parts. That keeps the change easy to verify line by line. I'm leaving the comments about value semantics alone, since they still describe the code accurately. Examples are the empty Value meaning typed input, and "0" meaning no limit or the full title.

The same edit has to go into the PhotoLabel forms that share this pattern. That includes the one whose button1_Click assigns _iNodeID straight from the Value and tests it with string.IsNullOrEmpty, and the one that uses the short ListItem name through a using directive. Other label forms in the project probably contain the same construct and deserve a search so the cleanup is consistent.

There is little new behaviour to test, so a test should confirm that nothing moved. For each combo box, selecting the "0" item and the empty-value item should still toggle the same controls. Confirming the dialog with a typed ID, a typed count or a typed day range should still store the same field values. The include-child, hot and elite radio buttons should still map to true when checked and false otherwise. A non-numeric effect value should still raise the same parse failure.